The configurator no longer builds. The table of technical bookkeeping columns (TechDatenArchiviert, TechDatenGeloescht, the date and user columns, and so on) does not match the SqlColumn constructor. Several entries give no maximum length. The call to ApplyDataVersion in the new-record path also fails to compile. I need the project to build again without changing behaviour. The ten columns must keep their names, nullability, defaults, types and lengths. Adding a record from the template row must still count as a new record. Nothing in the database schema or the stored data should change.

TechDatenColumns builds ten SqlColumn instances. Each passes its first argument by name as `unit: null`, followed by positional field name, AllowNull, default value and data type. Only the NVARCHAR(4) user columns pass a sixth argument, the length 4. The SqlColumn constructor names its first parameter `Tool` (of type ToolBase), not `unit`, so the named argument matches nothing. MaxLength is required, so the BIT and datetime entries that stop after the data type cannot bind either.

I could rename the constructor parameter to `unit`. But `Tool` is what the constructor's signature uses, and other callers probably rely on it. So I'll change these ten call sites to `Tool: null`. A named argument in its own position is still allowed before positional ones. For the missing lengths, I'd rather not append a `0` to every BIT and datetime column. I'll give MaxLength a default of 0 in SqlColumn. That keeps the table readable, and any other call sites that also omit the length compile too. I still need to check how MaxLength is used downstream. A value of 0 must mean "no length" there, not a zero-width column, when types like BIT or datetime are generated.

In the new-record branch, the row is added to Data and then `ApplyDataVersion(nextVersion: null)` is called. The parameter is probably not called `nextVersion`, so the named argument fails. Passing `null` positionally avoids depending on the name. The comment after the call says CurrentID is cleared after ApplyDataVersion, so the undated row counts as new. That behaviour must stay. I should also confirm that `null` binds to exactly one overload of ApplyDataVersion, so the call doesn't become ambiguous.

A test should first pin down that the project compiles. Then it should check that TechDatenColumns yields exactly these ten columns, with the same nullability and defaults ('0', GetDate(), 'SYS' or null) and data types. The four user columns must keep length 4, and the others must get the default of 0. A second check should add a record through the template path and confirm it is treated as new afterwards.